Every config table class repeats the same loading boilerplate. Each one creates an empty list, loops over the raw string rows returned by the table reader, builds a row object one field at a time, and appends it. This makes each table's definition noisy. It also makes adding a new table tedious and error-prone, because it is easy to forget the append or to fill the wrong field. I want each table to state only how one row of columns maps to its object. The reader should handle building the list. The parsing results and column mapping for the grass area, truck, level and upgrade item tables must stay exactly as they are.

Today `TDTableReader.Read` takes a table name and reads `Config/<name>.txt` under `AppContext.BaseDirectory`. It skips the first line as the header, skips empty lines, and returns a `List<string[]>` of tab-split columns. Each table class (`TDGrassArea`, `TDTrunck`, `TDLevel`, `TDUpgradeItem`) lazily fills its `m_DataList` inside the getter. It does this by allocating a new list, iterating the raw rows, creating a row instance, assigning fields by column index, and calling `Add`. The only part that differs between tables is the column-to-field mapping. Everything else is copied.

The cause is that the reader stops at strings and leaves list construction to every caller. Moving the element conversion into the reader removes the duplication. I'll make `Read` generic: `Read<T>(string name, Func<string[], T> parse)`. It builds a `List<T>` and applies `parse` to each split line. Each table then becomes a single assignment to `m_DataList`, passing a lambda that returns an object initializer. Type inference from the lambda's return type gives `T`, so callers don't spell it out, and the returned `List<T>` matches the existing `m_DataList` field type directly.

I considered keeping the string-returning `Read` and using LINQ `Select(...).ToList()` at each call site. That still leaves the same shape repeated per table and adds a LINQ dependency for no gain. A reflection-based mapper driven by the header line would remove the lambdas entirely. But it would change the parsing rules, and the helpers `ParseFloat` and `ParseDouble` would need special handling. The explicit index mapping is clearer and keeps behaviour identical. A plain delegate is the smallest step that fits the code as it stands.

Behaviourally, nothing should shift. The header still gets skipped because the loop starts at index 1, and blank lines are still filtered before splitting. Each field keeps its column index and parse call. `int.Parse` for ids, groups, levels, unlock levels and ad times. `TDTableReader.ParseFloat` for `growthTake`. `ParseDouble` for `capacity`, `speed` and `exp`. Raw strings for the rest. Row order is preserved since rows are appended in file order. A parse exception from a bad cell still propagates out of the getter but now leaves `m_DataList` null, where before it left a partly filled list, because the field is assigned only after `Read` returns. A row with too few columns still throws `IndexOutOfRangeException`, now from inside the lambda.

Since `Read`'s signature changes, any other caller of the old non-generic overload would break. I believe these four getters are the only users, but I should search the project to confirm before removing the string-list form. If some other call site exists, it can pass `cols => cols` to get the old result. The new signature uses `Func` and `List`, so `System` and `System.Collections.Generic` need to be imported. They probably are, given `AppContext` and `List` are already in use.

A test should write small table files into a temporary `Config` directory. Each file should have a header, a blank line and a couple of data rows. The test should then assert that each table's `dataList` yields the expected count, order and field values, including the float and double columns. Another check should confirm that a file with only a header returns an empty list rather than null. A generic test of `Read` with an identity parser would pin down the header-skip and blank-line rules directly.